When the user check request fails, for example with no internet, nothing happens: the wait panel keeps spinning and the user gets no feedback. Also, the user update or insert may not be finished before the follow-up loads begin. The failure should show the no-internet message, and each load should run only after the update or insert completes.

Right now, when `_www.error` is null, the coroutine looks at the response text. If it is "YES" it starts `UpdateUser`, otherwise `insertUser`, but it does not wait for either. Then after a 0.2 second pause it fires `LoadCoroutine2`, and after another 0.2 second pause `LoadCoroutine`. So the loads can read stale data if the update or insert takes longer than that pause. When `_www.error` is set there is no branch at all, so `WaitPanel` stays up forever.

I'll yield on `StartCoroutine` for `UpdateUser` and `insertUser` so those requests finish before the loads. The short waits stay as they are. I'll also add an else branch that hides `WaitPanel` and shows `NoInternet`, matching how other failures probably surface in this class, though I still need to check that. A test should simulate a failed request and expect the no-internet panel. It should also delay the update or insert and check that the load coroutines start only after it finishes.